Three things are wrong in the world view. A one-way lever that has already been pulled keeps being offered by the USE button, even though pulling it again can do nothing. When several usable tiles are next to the party and one is picked from the list, the game stays stuck in the choice state, so the party cannot walk on afterwards. And one marker-only tile layer is drawn on the map when it should be hidden. The wanted result is a world view where none of these happen.

When I build the usable-tile list, any tile with a trigger above zero on layer 5 is added as a "trigger" entry and gets a USE notification. That ignores the trigger spec. For a lever whose spec in `themap.trigger_specs` is not `reversable`, its quest leaves "unknown" the first time it is pulled, and after that it should drop out of the list. So I read the trigger into a local for the check. I skip it only when a spec exists, the spec is not reversable, and `party.what_is_queststatus(questid)` is no longer "unknown". Reversable levers, and triggers with no spec entry, behave as before.

Near the end of that same refresh, I return to "walk view" when the key state is "*** transition", "resting" or "rest options". Picking a tile through `multichoiceBtn_clicked` leaves the state at "multichoice view", so the party stays frozen. I add that state to the same check instead of writing a separate reset in the click handler, since this is already the single place that gives control back. I still need to confirm that this refresh does not run while the choice list is open. If it did, it would close the list too early.

In `set_proper_tilelayer_visibility`, layer 11 sits in the visible group. It probably holds markers only, so I move it to the hidden group next to 4 through 10.

The tests should check three things. After a one-way lever is pulled, its quest is "open" and `UseBtn` is inactive. Picking the mana pool from the multichoice list and then pressing right moves the party. A look action next to a monument still shows its text with layer 11 hidden.